The stock-booking routine for sales order lines tracks its result in a misspelled local flag, bReturnn, that is set to true at the start, flipped in a few places, and returned from almost every exit. To learn what any single exit returns, a reader has to trace the flag back through a long method. This makes the method hard to review and easy to break when it is edited. I want each exit to state plainly whether it succeeds or fails. Callers must see exactly the same results and messages as today.

The method books or reverses a warehouse movement for one order line. It has many exits. It leaves early when the order type's lWarehouseStock is 0 or the line's PosType is not 1. It also leaves early when the product type's IsStock is 0, when both Quantity and MainPosQuantity are zero, and when a deleted line has no StockPosID. Further down, it fails when bRemovePositionDirect returns false or when the save of the stock session position fails. It succeeds early when the quantity is zero after the old movement has been removed. It ends with bResult on both the warehouse-edition path and the path that edits the Stock column directly. All of these exits return the same local, bReturnn.

That local starts as true. The code sets it only in branches that then return it: to false in the two failure branches, to true in the zero-quantity branch, and to bResult at the two final exits. So every early exit that returns it untouched is returning true. In effect the flag is never carried across statements. It is only a roundabout way to write a constant. Its odd spelling adds to the noise. A reader of any single return has to scan upward to be sure nothing has changed it. A later edit could assign it somewhere in between and silently change what an unrelated early exit returns.

My plan is to drop the variable and have each exit say what it means. The early exits and the zero-quantity branch return true. The two failure branches return false after they have built the Message text. The two final exits return bResult. I considered keeping a single result variable and funnelling everything to one return at the end. But the method already returns from many places, and a single exit would mean reshaping the nested control flow for no gain. I will leave bResult as it is, because it really is carried across statements: it holds the outcome of the booking calls and is returned at the end.

Before removing the declaration, I need to confirm that nothing else reads or writes bReturnn. That includes the middle of the warehouse branch, the direct-Stock branch, and the catch block, none of which I am touching. If any of them assigns it, the meaning of a later exit could depend on that assignment, and I would have to keep that exit returning the assigned value. The compiler will flag any leftover use once the declaration is gone. I still want to read those regions so that I understand what each reference was doing.

The order of side effects has to stay exactly as it is. In the failure after bRemovePositionDirect, the message with position number, product number and the first error text (or the translated "Fehler bei Lagerbuchung") must be appended before the method returns false. In the success path, the MarketingScore call must still run before bResult is returned. Since I am only replacing how the value is returned, and not where, both hold.

A test should cover each exit and check the returned value. It should return true for a zero lWarehouseStock, for a PosType other than 1, for a non-stock product type, for a line with both quantities zero, and for a deleted line that was never booked. It should return false, with the message text appended to the order, when removing the old movement fails and when saving the new one fails. It should return true when the quantity becomes zero after a reset, and bResult on the two normal completion paths. Running this against the current code first gives a baseline, and the results must not change afterwards.